The district spinner handling across the activities and fragments has accumulated dead code. It creates lists and objects that are never used, casts the sender without using it, and converts an id that may already be an int. This clutters the code and hides intent, so I want it tidied without changing behaviour.

When districts load, this activity allocates an unused `dists` list and a fresh `District` that is immediately overwritten by the `Where(...).ToList()[0]` lookup. `spnDistrict_ItemSelected` casts `sender` to `Spinner` and never uses it. It also wraps `districts[e.Position].DistrictId` in `Convert.ToInt32`, which does nothing useful if `DistrictId` is already an int. I'm fairly sure it is, because other code compares it directly with int ids, but I still need to check the model to confirm. I'll collapse the lookup into a single declaration and assign the id directly.

I'm keeping `ToList()[0]` rather than switching to `First` or `FirstOrDefault`. It still throws if no district matches, but changing that would be a behaviour change, not cleanup. The same pattern repeats in the sibling activities and fragments: state handlers with unused casts, stray double semicolons, the supplier-type lookup, and the magic SDK and orientation numbers. I'll sweep those too. There's no new behaviour to test, so it's enough to check that selecting a district still sets `DistrictId` and that preselection still lands on the right index.